Our data objects pick their data path from the client type, and the enum value that sends work to the remote data provider is called "Windows". That name is misleading: it actually means the WCF remote client, and it sits next to a separate WinForms value, so readers keep assuming desktop WinForms clients are routed remotely. I want every remote-routing branch in this class, and its comments, to refer to the WCF client by a name that says so. Routing for each client type must stay exactly as it is today.

Right now this class switches on mSysArgs.ClientType in eight places: the record save, the checked-list save, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. In each one, ClientTypeIndex.Windows and ClientTypeIndex.Web go to mSysArgs.DalvaVanProvider, and every other type falls through to Case Else, which works against the database locally. The comment above the save branch says "Windows and Web clients never touch the database from here," and that wording reinforces the same misreading.

The trouble is the name. In Product, the delete check pairs Windows with WinForms. In InwardsReceiptType, Windows is paired with CF. "Windows" placed beside "WinForms" reads as two kinds of desktop client, when the value really marks the WCF client. That makes it easy to add a branch for the wrong client. Anyone reading this file could fairly conclude that a WinForms client is served remotely here, yet WinForms is not in any of these cases and lands in Case Else. I am leaving that behaviour alone. The goal is to make the names say what the code already does.

I plan to replace Windows with WinCommFoundationClient in every one of these Case lines and to reword the comment to say "WCF and Web". The other option would be to keep Windows as an alias, or to mark it obsolete, and migrate gradually. That would leave two names for one meaning, and the ambiguity would survive in every file nobody touches. A clean switch at every Select Case means the compiler catches any branch that still uses the old name, as long as the old member is actually gone from the enum. I still need to check how the enum is defined.

The risky part is the underlying value. Client types may be stored in configuration, passed across the service boundary, or compared as integers. WinCommFoundationClient must therefore carry the same numeric value that Windows had. If anything parses the client type from a string such as "Windows", for example through Enum.Parse on a config value, that lookup would fail after the rename. I need to search for it before I finish. Serialized contracts that carry the enum by name need the same check.

This class is not the only place the old name appears. Product's DeleteRecordOK, EdiExportFormat's save, delete, list, fetch and generic-operation methods, and InwardsReceiptType's matching methods all switch on the same value. Their comments mention "Windows" too, including the XML summary on PerformGenericOperation. All of them should change together, with no mix of old and new names. I will also search the whole solution for any remaining ClientTypeIndex.Windows, including places outside Select Case such as where mSysArgs.ClientType gets assigned.

A test should lock in that routing has not changed. For each of the eight methods, setting ClientType to WinCommFoundationClient or Web should call the matching DalvaVanProvider method with this object and the forwarded arguments. The save path should broadcast events only when the provider reports success and broadcastEvents is set. A local client type, WinForms among them, should take the Case Else path and never reach the provider. A separate check should confirm that the numeric value of WinCommFoundationClient equals the value Windows used to have.